The setup manager's custom button control still goes by the unclear name "BrideNo", and its click event and delegate carry matching odd names ("BrideNo_Clicked", "BrideNo_ClickEventr"). The control should carry a clear, descriptive name everywhere it is used, so the UI code is easier to read and maintain.

In this panel, btnChange is declared as BrideNo.BrideNo and created in InitializeComponent. Its click is wired through the BrideNo_Clicked event, with a BrideNo.BrideNo.BrideNo_ClickEventr delegate pointing at btnChange_Click. The control type is probably being renamed to ImageButton.ImageButton, with an ImageButton_Clicked event and an ImageButton_ClickEventHandler delegate. That means every consumer has to switch to the new names, or it stops compiling. This file needs three edits: the field declaration, the constructor call, and the event hookup. The Size, TabIndex and the lowercase text property stay exactly as they are.

I'm renaming in place, not adding a type alias or a shim, so the old name doesn't linger. The same edits are needed in the other panels, in the Error form and in CertificateBrowser, and the control library itself still needs a look. A build plus a quick click on "Change..." should confirm the handler still fires.